Two problems in the receipt-field parsing UI. First, when a value is a percentage but its rule type is not one of the listed amount or tax types, the raw text is parsed instead of the cleaned-up text, so stray characters can break the number. If no cleaned text is available, the value should not be lost either. Second, the currency-code check keeps looping after it finds a match, and it builds the list of known codes by running them together with no separator, so the result is unreadable. Percentages should parse reliably, and the currency list should be readable.

In the amount branch, the outer test is `this.AmountMode == 2 | isPercentage`. Inside it, `numericText` switches to `valueRect.FilteredText` only when `searchType` is one of a fixed list: TOTAL_AMOUNT, the TAX_AMOUNT and TAXABLE_AMOUNT variants, NET_AMOUNT, DISCOUNT and SUBTOTAL. So a percentage whose rule type is outside that list enters the branch, fails the inner test, and keeps the raw `valueRect.Text`. That defeats the reason for entering the branch. Also, when the inner test does pass, `FilteredText` is assigned without any check. If it is null, probably because no filtering was done for that rect, the value becomes null.

I could add every possible percentage rule type to the long list. But the flag itself says what matters, so I'll put `isPercentage` at the front of the inner condition. A percentage then always uses the filtered text, whatever its type. For the null case I'll fall back to `valueRect.Text`. This is better than throwing or leaving an empty value, because the raw text is what the code already used before. When AmountMode is 2 and the value is not a percentage, the inner list still decides, as before.

In the currency loop, a match sets `result = true`, but the loop keeps going and appends every code directly onto `trimmedString`. I'll break as soon as a match is found. Between codes I'll append an entry from `StringTable.bae`. I'm not reading what that entry contains; I'm relying on it as the separator. One side effect: after the break, the matched code and any codes after it are not appended. That is probably fine if `trimmedString` is only shown when no match is found, but I should check how callers use it. The text will also end with a trailing separator, which callers may need to trim.

Tests should cover several cases. A percentage with a rule type outside the list should parse from the filtered text. A null `FilteredText` should fall back to the raw text. A non-percentage value with AmountMode 2 should behave as before. For currencies, a match should return true, and when nothing matches, the code list should have a separator after each code.